The chain-damage effect searches a 5-unit radius and hits every valuable it finds there. A valuable with several colliders is found once per collider and takes chain damage each time. Each nearby valuable should take the chain damage only once, however many colliders it has.

Right now the chain-damage handler calls Physics.OverlapSphere at the instance's position with a 5f radius and walks the returned colliders. For each one it gets the ValuableObject through the FI_ValuableObject reflection field, skips nulls and skips anything already in RoundDirector's dollarHaulList, then applies chainDamage. OverlapSphere returns colliders, not objects, so a valuable with several colliders resolves to the same nearbyVo several times and loses value repeatedly. The comment above the query even admits this.

The fix I want is to track which valuables have been handled, using a HashSet<ValuableObject> that lives only for this one call. Right after the null check, seenValuables.Add returns false for a repeat, and I skip that entry. Doing the check before the haul-list check is fine, because that result is the same for every collider of one valuable. Deduplicating by collider or by rigidbody would be less direct, since the damage target is the ValuableObject. The `hits` and `skipped` counters should probably now count each valuable once, and the comment needs rewording. A test should put a valuable with multiple colliders in range and check that its value drops by chainDamage exactly once.